The crush detector's per-frame flag is cleared at the start of every rendered frame. When a frame runs no physics step, the flag is already false by the time Update reads it. A crush found in the last step can then be lost, or the crush timer can falter, at high frame rates. The flag should only reset when a new physics step begins, so frames without a step keep the previous step's result.

Right now OnEnable registers EarlyUpdate, and EarlyUpdate sets crushedThisFrame to false at the start of each frame. LateFixedUpdate sets the flag only after a physics step has gathered normals in OnCollisionStay. Update then turns that flag into a timed crush. Physics steps and rendered frames are not one-to-one. When frames outnumber steps, a frame with no step sees the flag already cleared, even though the last step found a crush. I will move the reset into FixedUpdate, which runs before each step's collision callbacks, and stop registering EarlyUpdate. That ties the flag's lifetime to the step that produced it.

When several steps run in one frame, only the last step's result survives. That seems fine for a "currently crushed" state, but I should confirm it. The header comment needs to describe the new reset point. A test should check that a frame with no physics step still reports the crush from the previous step, and that a step with no qualifying contacts clears it.